The traverse balance window can compute and list adjustments, but the user cannot act on the one they choose. Its Apply and Report buttons do nothing. Applying should move the traverse's COGO points in the drawing to the adjusted coordinates and tell the user the outcome. Report should save an HTML report of the selected adjustment to a file the user picks.

The balance window today only sets up its view model, rebuilds closure summaries and handles closing. Its Apply and Report buttons have no click handlers, and the Apply button's caption is not set from the localized resources. I set ApplyButton.Content from Properties.Resources.APPLY_ADJUSTMENT in the constructor. I keep the handlers thin and leave the work to the view model and CogoTraverseMgr, so the manager's static methods can be tested without WPF. The apply handler only shows the message string that ApplyAdjustment returns, because the view model and manager already cover the no-selection, no-input, mismatched-count and no-points-found cases.

For Report, I check for a null SelectedCogoAdjustResults first and show APPLY_SELECT_AN_ADJUSTMENT. Otherwise an unselected report would fail inside WriteReport. Then a SaveFileDialog opens with the resource title and filter, and the report is written only when ShowDialog returns true. Tests should cover the null-adjustment message, the success message, the moved point coordinates, and the report output.